The test chapter scene cannot exercise camera panning properly. The main room has no boundaries for its camera to slide between, and the desk view is set up as a fixed camera. That means drag input for the width and height move types never gets a realistic setup. I want the room to pan sideways within sensible limits and the desk view to use vertical movement, so that input tests can check drags for each camera move type as well as taps.

The scene builder creates "Room" with CameraMoveType.Width and "DeskView" with CameraMoveType.Fix, using only things as children. The room's camera presumably clamps its pivot between a LeftTopWall and a RightDownWall, so with none assigned a drag in Room probably does nothing useful or hits null references. Because the desk is Fix, the height path is never reached. I'm adding a small helper that creates a named child with a BoxCollider at a given x, and I assign walls through the existing Set helper. That keeps it in the same reflective style as the credit setup rather than adding a separate setter. The room's walls go at -12 and 12, far enough out that the camera can slide between them while the walls stay out of view. I switch the desk to Height and put both of its walls at 0, which probably pins the horizontal position so a vertical drag can't shift it sideways.

The new input test needs to pin down several things. A short leftward drag in Room moves the pivot to x 2 and keeps the current scene as Room. A vertical drag on the desk leaves its pivot x at -1. A drag in the hall rotates it, and forcing Fix stops further rotation while a tap still picks HallDoor. I still need to check how the input code reads the wall bounds, to confirm the offsets are right.